In table layout, the pass that vertically aligns single-slice cells still tests the cell's vertical alignment against the general Align.Start value. Cell vertical alignment now has its own top/middle/bottom values, so the check should use them. Then top-aligned cells are skipped and only middle- or bottom-aligned ones get shifted.

After the last page of a row is laid out, the loop over cells skips any cell whose Vertical is Align.Start, whose Slices count is not exactly one, or whose Content is empty. The remaining cells are repositioned inside their slot. Cell.Vertical is now probably typed as VerticalAlign, which makes the comparison with Align.Start wrong: it either fails to compile or compares the wrong meaning. The top case should be VerticalAlign.Top. I'm changing only that first condition. The slice-count and empty-content guards stay as they are, because a cell split across pages, or one with nothing in it, has nothing to shift. Other places that read Cell.Vertical probably need the same look.

A test should lay out a table with one tall cell and several short cells set to top, middle and bottom. Top cells should stay put, the others should move down by the expected amount, and a cell broken across pages should be left unmoved.